When a member's store switches to another loyalty program while the app is in the background, resuming the app does not notice. The user keeps working in a session built for the old program until they restart by hand. On every resume, the app should check whether the store's program changed and, if it did, start again from the loading page so the session reflects the new program.

The resume handler in App already reruns a check on every resume: it awaits _verifyBiometrySettingsChanged. It does this on top of the once-only check made when the first page appears. After that, only on iOS does it rerun the current page's appearing logic. Nothing in this path looks at the loyalty program of the user's store. A change made on the server while the app was away goes unseen. The stores use cases probably already provide a verifier, IVerifyLoyaltyChanged, that compares the program held for the user with the one the store now reports. When they differ it raises LoyaltyChanged, and OnLoyaltyChanged then restarts the app from LoadingPage. I resolve the verifier the same way as the other services, through a static DependencyService.Get property, and register it in DependencyInjection with the other store use cases. I call it right after the biometry check, because this hook already runs on every resume. I pass CancellationToken.None to match that call.

I want a headless test to pin this down. It signs in a member and puts the user on a program the verifier watches, since no server answer maps to it. It then stops and resumes the window the way Android restarts the activity. Finally it asserts that the first new root page is LoadingPage. A "resume" command in the host lets me reproduce the same thing by hand.